In the OnlyLv2CanDamage enemy attribute, the handler that runs after damage is dealt to an enemy, and starts removing the shield, is misspelled as "Efefct2". It sits next to Effect and Effect3. Please correct the spelling so the handler names are consistent and easy to search. Behaviour must not change.

The class subscribes several handlers to SkillInstance events when it activates: Effect on useSkillEvent, Effect3 on performPlayerAttackEvent, and a method spelled Efefct2 on finishDamageEnemyEvent. When it deactivates, it removes them all again. Efefct2 takes a ref float delayTime and starts the RemoveSheild coroutine with 1.0f. Nothing is broken here. The name is just a typo that hides the Effect/Effect2/Effect3 pattern and is easy to miss in a search.

I'm renaming the method to Effect2 and updating both the += subscription and the -= unsubscription in the same edit. Renaming only one of them would either fail to compile or leave the unsubscribe pointing at the wrong name. The method is private, so outside references are unlikely, but a project-wide search for "Efefct2" is cheap and worth doing. The RemoveSheild spelling is a separate issue and I'm leaving it alone here. Compiling the project and checking that the shield is still removed after damage in play is enough to confirm nothing changed.